The consol and receipt UI tests each carry their own copy of the same scaffolding: a private Scan helper that opens the scan screen and answers its message box, a Count helper that reads a label, and an identical setup that downloads shipments, answers the "Complete" box and then switches off the module's 5-second close timer. Other fixtures handle that timer in their own way, one of them in teardown. These copies drift, and forgetting the timer lets it close a later test's box. The scan-screen, label, click and download steps should be shared, and each module's tests should use them.

Today the consol fixture's setup shows the form, queues an answer for the "Complete" box, runs a click on btnGetShipments, and only after Run returns disables timerCloseMessageBox. The comment explains why: the box is already answered, but its closer would outlive the form and close a later test's box. The receipt fixture has the same lines word for word. Another fixture does not disable the timer in setup at all. It does so in TearDown, just before closing the form. So the same hazard is handled in three places, two ways, and any new module test has to remember it.

The private Scan helper in both fixtures does this: register an On<ScanForm> step that BeginInvokes the real work, so the scan runs on the screen's next turn. Then scan into txtScan, read lblResult, click btnOK, optionally queue an answer for a box caption, and run a click on btnScan. The deferral matters because a box raised by the scan must be answered by a step queued after it. Count is just a label read. None of this depends on the module, only on a form and some control names, so it belongs in Clerk.

I'll move the download into Clerk as GetShipments(Form), backed by an AnswerDownload step. That step finds the "Complete" box, disables the module's timerCloseMessageBox, and then sets the DialogResult. Disabling it inside the step rather than after Run returns means it is off by the time the box is answered, which is as early as the test can know the download has started the timer. Each fixture then needs no timer line of its own, and the teardown workaround in the other fixture can go. I'll also pull the caption lookup into a private Box helper so Answer and AnswerDownload share it.

Next is a Click(Form, name) helper. It has to cover both buttons and menu items, because miOnDemandScan is a MenuItem while btnScan, btnOK and btnUpload are buttons. So it fetches the field as object and dispatches on MenuItem, and otherwise on IButtonControl. LabelText replaces Count. ScanOnScanForm(module, label, box, answer) takes over the old Scan and keeps its defaults: no caption and an OK answer. It still returns the result line, because the mixed-master test asserts on it and passes a null caption when it expects no box. I'm also adding OnNextTurn with small scan and click wrappers, so other tests can use the same BeginInvoke deferral without writing it inline. Moving Scan into Clerk means the consol fixture no longer needs System for Action, so that using can go.

The on-demand test still drives its tree through On<Consol.OnDemandScanning> directly, because it reads node counts mid-scan. I'll only swap its raw PerformClick calls for Click. Any other fixture that clicks btnGetShipments or disables the timer by hand probably needs the same pass, and I'll check for one.

The tests don't change in what they assert. The consol tests still check the consoled packages and shipments, the scanned count of 4, the label values, the Mixed Master caption showing up only when an answer is given, and the Not Received answer. The receipt tests still check packages, shipments, masters and the already-scanned message. If they all pass unchanged, the helpers behave like the copies they replace. Running the whole suite in one process also shows whether the shared timer handling still stops a stale closer from dismissing a later "Complete" box.